The scene description file that rebuilds the game's scene has two gaps. Many UI children are named with a plain number, such as the save and load list entries Button_Slot1, Button_Slot2 and so on. Today each one has to be written out by hand, because the existing range syntax does not produce a bare number. The file also cannot say what a toggle, slider or dropdown does when its value changes. Those editor-set handlers are lost, so controls like the speed toggles do nothing. Numbered children should be describable in one line, and value-change handlers should be declarable in the scene file.

Expand turns a line containing a [a-b] range into one line per index and recurses so that several ranges multiply out. That fits element keys such as name[3]. Judging by the Regex it matches, it probably keeps the brackets in the output. A child named Button_Slot1 needs the digits alone, though, so I am adding a second form with braces that substitutes only the number. I check it first and recurse on each result, so a line can mix braces and brackets and everything still expands. I use line.Replace, which replaces every identical occurrence of the brace text at once. A name written twice on one line, such as a slot and its nested child, therefore gets the same index in both places. That is what the load list entries with an inner Button_Slot{i}… child need.

Set handles keys through a chain of special cases before it falls back to reflection over component fields and properties. Reflection can assign plain values, but it cannot recreate a persistent UnityEvent listener. I am adding a special key, call=SCRIPT.METHOD. It looks through roots for the first root that carries a component of the named type, then binds the named parameterless method as an Action. The listener goes onto whichever of Toggle, Slider or Dropdown the object has. The event's argument is thrown away, so only methods with no parameters qualify, and GetMethod with Type.EmptyTypes enforces that with a readable error. I test each component with "is T t && t" so that Unity's destroyed-object null also counts as absent.

Some edge cases remain. If no root has the script, First throws a generic InvalidOperationException instead of the scene.txt message. That is acceptable for a broken description, but it is worth knowing. The call key only works once the UI component is already on the object and the target root is already in roots, so in the scene file it has to come after both. An object with none of the three controls gets an explicit error.

Tests should pin down two things. First, the numbered slot children resolve: the save and load lists expose Button_Slot1, and an empty slot is not interactable. Second, a declared call really fires. Clicking a speed toggle such as SetSpeedToggle 3 has to change the game, and a save, restart and load should round-trip the tower with no engine exceptions.